The network diagram tests fire a click by calling a private mouse handler with made-up coordinates. They never check that the real diagram control reacts to a click the way Windows delivers it. The shared test support needs a way to click a control at a point, so the diagram tests exercise actual user input.

Today the Juniper GUI test reaches into frmcliterminal by reflection and calls picnetdgm_MouseDown with a hand-built MouseEventArgs at fixed coordinates. It takes those coordinates from a comment about the table file. That skips the control's own message handling. It also ties the test to a private handler name, and it would pass even if the handler were wired to MouseUp or Click. I want a shared helper in TestSupport that takes a control and x, y and feeds it a left button down followed by a button up through Control.WndProc. The wParam of the down message carries the left-button flag, and lParam packs y in the high word and x in the low word. Going through WndProc lets WinForms raise MouseDown, MouseUp and Click exactly as it would for a real click, without moving the real cursor.

The callers then read the device rectangle from the lab file and click its centre. They first check that the rectangle lies inside the picture box's client area. The Cisco and Juniper dll tests open the diagram as a modal form and click it from a timer tick. Tests should pin down that the console ends up on the clicked device.